Two menu entries, MenuItem117 and MenuItem119, do nothing when clicked, though they should open the calendar and run the LCD test like their counterparts MenuItem83 and MenuItem80. Also, opening Help depends on Windows having a program registered for .chm files, so where none is registered the help file silently fails to open. Help should always open in the Windows help viewer.

MenuItem83_Click wraps ShowCalendar and MenuItem80_Click wraps TestLCD, each between LockTask and UnlockTask. No handler is wired to MenuItem117 or MenuItem119, which are probably second copies of the same commands in another menu. Rather than writing duplicate handlers, I add them to the existing Handles clauses. That keeps the locking identical and matches how the other main-form handlers share one sub across MenuItem13 and MenuItem31, or MenuItem15 and MenuItem28. I still need to check that the designer declares both items WithEvents, or the Handles clause will not compile.

ShowHelpFile passes the .chm path straight to Process.Start and relies on the shell association. When no association exists, or when shell execution is unavailable (as under mono, where the tests run), nothing useful happens. I start hh.exe by name and pass the path as its argument. Because the file is "Help File.chm", the path has a space and must be wrapped in quotes, or hh.exe gets two arguments. A missing file is still skipped with no message. A test should probably put a recording hh.exe on PATH and check that it receives the full quoted path, and check that clicking the two menu items shows the calendar and the LCD test.